Some comments in the service order pages still start with a "Bug FIX:" tag. These tags record history, not behaviour, and clutter the explanations of why paging is reset. The comments should simply describe the code, with the tag dropped across the project.

In this page, two comments start with "Bug FIX:". One sits in the else branch that calls ucPaging.ResetPaging() and sets CurrentPage to 1. The other is in btnReset_Click, above the check on Authentication.CurrentSettings.ApproveLaborPageSize. The explanations themselves are still useful: scrolling broke the page, so reset and paging were added, and paging behaves when the grid is reset. Only the prefix is noise, so I keep the wording and drop the tag rather than rewriting or deleting the comments.

This is a comment-only edit. The reset calls, the page number and the page-size condition stay exactly as they are, so runtime behaviour doesn't change and no new test is needed. A build is enough to confirm nothing else moved. Other files probably carry the same prefix, so I'll search the project for "Bug FIX" and treat each match the same way.